Only WorldTests can capture what code prints through Debug.Log or print. OnlineTests now needs to check that an ownership transfer to a player not yet in the room throws no exception. That check, and others like it, should be easy to write in any test class.

WorldTests holds a private Output helper. It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. It then joins the non-empty lines with spaces. OnlineTests now needs the same capture, to assert that "Exception" does not appear after a TransferOwnership to actor 3, who is not yet in the room. Copying the helper into OnlineTests would leave two copies to keep in step. Since every test class derives from TestBase, I am moving the helper there as a protected static method. WorldTests drops its private copy and calls the inherited one.

TestBase may not have the same using directives as WorldTests, so I fully qualify System.Console, System.IO.StringWriter and System.StringSplitOptions. The behaviour has to stay identical: the old writer is restored even if the action throws, and both \r and \n split lines so CRLF output joins cleanly. The existing WorldTests calls and the new OnlineTests assertion are the tests that pin this down.